Response templates can pull values from the current request (such as ${id}) or from server state (such as ${battle.map}). They cannot yet refer to what an earlier request to a given message id carried. Templates need a way to echo a field from the most recent request of some id, for example ${@555.id.last}, so mocked responses can stay consistent with what the client sent before.

Today the template engine resolves plain request fields (${icon}, ${count*100}), numeric expressions prefixed with # (${#id+1}), dotted state paths like ${battle.map}, and per-key maps with a "*" fallback. Nothing refers to past requests, so a response cannot report what the client last sent under some id. I want a form starting with @ that names a message id, then a field, then a selector. The @ keeps it apart from request fields and state paths, the same way # marks expressions. ".last" means the value from the most recent request to that id. The server probably has to record each incoming request body by id before it renders the template, so that a request to 555 can see its own id. That also means the handler has to settle whether the current request counts as the "last" one. I think it should, because it is simpler and matches what a user would expect.

The test adds a lastId field to the 555 fixture. It then checks that asking 555 with id 2 renders lastId as 2, right after earlier calls to 555 used id 1. That pins down that the latest value wins, including the current request. The open edge case is an id with no recorded request. The lookup code needs a look to decide whether that renders empty or fails.